The section comments in the test classes are labelled with numbered "Job N:" prefixes. Those numbers reflect some external plan and mean nothing to someone reading the tests. Each comment should describe only the behaviour its group of tests covers, so the suite reads cleanly on its own.

Each group of facts in the test classes opens with a comment such as "Job 7: the stage result screen." or "Job 8: the infinite result screen." in the result screen tests. SavedDataTests and ScriptTests follow the same pattern. The number points to an ordering that lives nowhere in the code. A reader can't act on it, and it goes stale as soon as groups are added, moved or split. The useful part is the description after the colon.

I'm dropping the "Job N:" prefix and capitalising what remains, giving "The stage result screen." and "The infinite result screen." I'm not renumbering and not moving to regions or nested classes, because that would be churn for no gain. I'll edit every test file carrying these prefixes together so none keep the old labels, and I'll search the project for any leftovers. Only comments change, so there's nothing new for a test to pin down. The existing facts just need to still build and pass.